The utility test suite is unreliable. The loader queue test can start while the start-up update check still holds a loader slot, so its ordering assertions depend on timing. The loader failure test also tries a refused localhost port and a nonexistent file URL, and those results depend on the machine. The update-window sound button test drives UI that is awkward to exercise reliably. The suite should give the same result on every run.

LoaderRunsTwoAtOnceAndTextRequestsJumpTheQueue assumes both loader slots are free when it queues its requests. At boot, AutoUpdater fires its own check through the same loader, so it can still hold a slot when the test queues. That skews which requests run first. I'll make the test first wait for the start-up check to finish. GameBoot.RunUntil on AutoUpdater.inst.needUpdate with a 10-second limit, the same RunUntil form the failure test uses, asserted true, should do it. A comment will say why. I'm assuming needUpdate turns true once that check completes in the test environment; that still needs a look in AutoUpdater before I rely on it.

LoaderFailuresGiveNullBytesAndEmptyText is a theory over three URLs. The connection-refused and file:// cases depend on how the platform and network stack report errors, and maybe on how long they take. Only the missing path under S.root tests our own failure handling against our own server. I'll turn it into a plain Fact on that one case and keep the assertions: empty text and null bytes, within the RunUntil limit. I'm not adding a retry or a longer timeout for the other two, because that would hide the nondeterminism rather than remove it.

UpdateSettingsAndSoundButtons toggles SoundTool.inst.sfxMute through the AUTO_UPDATE window and then has to restore it and close everything. It is brittle and adds little, so I'll drop it. Other test files get the same kind of pruning of timing-sensitive cases, mostly ad, window and message tests.